The host's command console cannot yet drive the costume dress-up. When I type `draw NAME`, it only answers that there are no gesture templates yet. Now that the costume state has its gestures and a recognizer to match them, `draw Gesture_Gypsy` and the like should trace that gesture on screen so the recognizer sees it.

Two other gestures are also out of reach:
- `drag` always does a quick five-frame drag starting on the object, so there is no slow pass over something, as when petting.
- Dragging NGUI widgets through the plain mouse path doesn't reach them the way NGUI expects.

The command dispatcher maps verbs to handlers. Right now `draw` just prints a placeholder, and `Drag` takes the words, parses DX and DY from the last two, and resolves the object name from the words in between. From there it moves the pointer from the object's screen point to that point plus the delta in a fixed 5 steps, one per frame, via a `BeforeUpdate` hook. At the end it releases the button and runs `AfterCommand`. Nothing else is possible today: no slow motion, no centring, and no NGUI-aware route.

For `draw` I want to find a live `PointCloudRegognizer` and look through its `Templates` for one whose name matches. Its points are in a unit box, so I'll scale them to half the screen height and place that square centred on screen. Then `FingerGestures.SimulateStroke` plays the point list. Searching the live recognizers, rather than keeping a separate table, means `draw` only works when the costume state is actually up. That matches what a player could do. If no template matches, I print a message naming the gesture instead of failing silently. Null entries in `Templates` are skipped.

For petting I'll add a `stroke` verb that reuses `Drag` with a flag, rather than duplicating the parsing. A stroke starts half the delta before the object's screen point, so the path is centred on the object, and it runs 30 frames. At typical frame rates that is long enough for a slow-drag detector. A drag keeps its start on the object and its 5 steps. The usage line in the default branch has to mention `stroke`.

NGUI widgets are a separate path. If the object is on layer 5 (UI) and has a `UIEventsLauncher`, I'll try `UICamera.SimulateDrag` with the delta. Only if that returns true do I run `AfterCommand` and return. Otherwise I fall through to the mouse drag, so a widget NGUI declines still gets the ordinary treatment. Because this check comes before the stroke offset, a stroke on such a widget also goes through NGUI. I accept that, since NGUI widgets don't pet.

Tests should cover four things:
- `draw Gesture_Gypsy` in the costume state leads the recognizer to pick Gypsy.
- `draw` with an unknown name prints the "no gesture named" line.
- `stroke` on the pet produces a 30-frame pass whose midpoint is the object's screen point, while `drag` still starts on the object.
- A drag on a UI-layer widget with a `UIEventsLauncher` goes through `SimulateDrag`.